The picklist data factory for FenladexTcnPicklistREntity builds its key filters with CompareOperator.Equal. The equality operator is probably now named CompareOperator.Equals, so this factory, like its sibling factories, no longer lines up with the operator naming. It may not build. The six key lookups should use the current equality operator name: delete, update and fetch, both by the numeric id primary key and by the string code natural key. The matching behaviour should stay exactly as it is, so that key-based reads and writes keep working across the data layer.

Each of the six key methods in this factory creates a FilterObject and adds one Filter. The PK methods filter on EntityFields.id and the NK methods filter on EntityFields.code, all with CompareOperator.Equal. The filter then goes to base.Delete, base.Update or base.FetchSingle. Delete gets a false second argument and Update a false third argument. The other Fenladex factories (TbePicklist, DbCtx and the rest) build the same filters and are moving from Equal to Equals in the same sweep. So the operator name is probably being standardised on Equals, and this file has to follow or it will not compile against the enum. I should confirm in the CompareOperator definition that Equals is the member that produces the equality comparison, and that no Equal alias is being kept.

The fix is a one-token rename at each call site. I am not switching to a different operator, and I am not adding a shared helper for the repeated filter-building pattern. That would be a larger refactor than the naming change needs, and it would set this file apart from its siblings. One point to watch is that Equals is also the name of an inherited method. I want CompareOperator.Equals to resolve to the enum member in the Filter constructor, not to a method group. The compiler should make that clear.

Nothing else in these methods changes. The nullable id still goes into the filter unchecked. The false flags passed to Delete and Update stay as they are. The unused local filter variables stay too. A search of the project for any remaining CompareOperator.Equal is needed, since more files change than the ones I have open. A test should pin down that FetchUsingPK and FetchUsingNK return the row matching the given id or code. It should also confirm that the delete and update variants touch only that row, so the filter still compares for equality on the right column.